Each test project (NetSession, OldPSI and the datasource tests) carries its own copy of the code that writes a plugin configuration file, creates an application domain and runs a job in it. The copies drift apart. These tests should share one domain-hosting helper that all of them use.

Today the NetSession Host and the OldPSI Host each build the pluginStaticConfiguration XML by hand. Each writes it to a temp .config file, creates an AppDomain with it and runs the job through DoCallBack. The failure comes back as text because not every exception can cross domains. The datasource tests build their entries through Host.Entry, so their entry format is tied to whichever Host they compile against. I'm moving the configuration writing and the domain plumbing into one shared Domain class in the NetSession namespace, which the OldPSI tests also compile. Callers then pass a list of Domain.Entry results.

In this datasource file the Discovery entry switches from Host.Entry to Domain.Entry and gains a using for NetSession. Host.WriteFile stays as it is for the ini. Probably the remaining Host.Entry callers in other datasource files need the same switch. A test should confirm that the Discovery plugin still loads from the named dll with scope="Plant" and the TorlerenIni path.